On the admin invite page, ticking users and sending invitations does not work end to end. The ticked names come through with a stray leading character. The invite step and the progress display do not see the ticked users or the running task. User lookups do not use the signed-in administrator's scope. All of this should connect.

The session key constants each have their own string today. That means `InviteNotification`, `TaskIDForDisplayObjectList` and `GAL1Path`/`GAL2Path` are separate slots from `UnenrolledUsersReport`, `LRTTaskID` and the administrator's scope. The checkbox callback stores ticked users under `UnenrolledUsersReport`. The invite step probably reads from `InviteNotification`, so it finds nothing. The progress display probably follows a task ID that is stored under a different key. I make each consumer key an alias of the key that is actually written, rather than copying values between slots on every step. I also point both GAL paths at "userScopeDN". Both paths now resolve to one scope, so I still need to check whether a lookup over both returns duplicate users.

In the callback, the argument prefix is "add~", which is four characters. `Substring(3, …)` leaves the "~" on every name. It must strip four. I also pass "context" through to `CollectArgsSuccess` instead of an empty string. Tests should check three things. Ticking a box stores the exact user name. The invite step sees that same list. The progress display follows the current task.